Setting INI.Filename has no effect: calls that leave the filename at its default still go to an empty shared name, so they read or write nothing useful. Also, ReadByteArray with a missing key or non-Base64 text throws instead of returning the default. Both should work so callers can rely on a shared file and safe defaults.

The class keeps two unrelated shared members. A private _Filename is what a filename of "?" resolves to, and a public Filename field is what callers set. Nothing copies the public field into _Filename, so it stays Nothing and every "?" call misses the file. I'll make Filename a property backed by _Filename and initialise _Filename to "" so an unset name is empty, not Nothing. Keeping one storage location beats copying on every call. A test should set INI.Filename, call Write without a filename, read the value back through the explicit path, and then call GetSectionNames without a filename.

ReadByteArray's fallback converts the default, probably a Byte, to its digit text and Base64-decodes it. Text like "7" is not valid Base64, so that call throws outside the Try. Returning a one-byte array holding the default matches how the other readers hand back their default unchanged. A test should check that a missing key with default 7 gives {7}.